Resetting a wavelet layer does not really initialise it. Its scales are supposed to start near 1.2 with a little noise and its translations at random values, but after Reset they appear to keep whatever the arrays held before, probably zeros. A layer in that state gives a poor starting point for training. I want Reset to leave the translations and scales properly set. I also want a gradient step, taken from the layer's propagator, to actually lower the error on a small batch, so the layer can be trained from a fresh reset.

ResetInputs loops over each per-input array `d[i]`, wraps it with `new Matrix(d[i])` and fills that matrix: scales near c = 1.2 with noise of level 0.1, translations at random values. The row constructor passes `true` to the general constructor, and its doc says it holds a copy of the values. So every fill lands in a throwaway matrix and the layer's own arrays are never written. That explains why the comment only says scales are "meant to" start near 1.2.

I could have ResetInputs copy each filled matrix back into its array. The code's intent, though, is clearly to treat the wrapped row as a view of the array. So I'll make `Matrix(double[] row)` pass `false` and work on the array itself, and update its doc to say that filling the matrix fills the array. This changes the constructor's meaning. Any other caller that relied on getting a copy could now alias memory it didn't expect to share, and I still need to check those callers. A small Matrix test should pin the new behaviour: `new Matrix(d).Fill(1.2)` must leave `d` holding 1.2 in every slot. Once that holds, the ResetInputs comment can say that scales start near 1.2.

For the wavelet layer itself, the test resets a two-input, one-output SLOG2 layer. It checks that every scale falls between 1.1 and 1.3 and that no translation is exactly zero. It then computes an L2 DeltaTerminator fitness on a three-sample batch, steps `DataMatrix` by 0.1 against the WaveletLayerProp's `JacobianTErr`, and asserts that the fitness falls.